The backing field that holds the DocumentMatcher is called `index`, and its private setter is `SetIndex`. Those names describe an index rather than the matcher the object actually is, so the code reads misleadingly. Rename them so they say "matcher". The public accessor `Index()` and all behaviour stay unchanged.

Today the class keeps its DocumentMatcher in a private field named `index`. The field is set through the private `SetIndex` during construction and returned by the public `Index()`. The other fields in the class are named for their type's role, like `mapper` for SnipMapper and `writer` for SnipEditor, so `index` stands out. I'll rename the field to `matcher` and the setter to `SetMatcher`, and update the construction call.

I'm leaving the public `Index()` name alone because callers elsewhere probably depend on it. Renaming it would be a wider API change that still needs a look across the project. The field declaration sits in another partial part of the class, so it has to change together with this one, or the build breaks. While I'm in the constructor I'll also drop the redundant parentheses in the `temporaryDirectories.Add` call. Behaviour doesn't change, so existing tests that go through `Index()` should pass as they are, and compiling is the main check.